When a conversion from an Access file fails partway, resources are left behind. The Access file stays open if the target database can't be opened, and readers and transactions aren't released when a table copy throws. The tool also exits with success even after printing an error. Failures should release everything they opened and report a non-zero exit code, so scripts can detect them.

In ConvertSQLite the constructor opens acdb and then sqldb. If sqldb.Open() throws, the exception escapes the constructor, so the caller never gets an object and Dispose never runs, and the Access connection stays open. I'll wrap only the SQLite open, close acdb in the catch and rethrow, so the original exception goes out unchanged. The other converters catch constructor failures and rethrow with only the message. There, acdb?.Close() goes in the catch, with a null check because acdb may never have been assigned.

In the per-table copy, the reader from cmd.ExecuteReader() and the transaction from sqldb.Begin() are plain locals. An exception mid-batch leaks both, and the transaction is never rolled back. I'll declare both with using declarations, so they are disposed at the end of the enclosing block. Disposing an uncommitted transaction rolls it back. The empty-table early return still closes the reader. The same change applies to the other converters and to the DataTable helpers. For the MySQL path the batches don't pass the transaction, which is worth a later look. The entry point sets Environment.ExitCode = 1 on failure. Tests should check that the Access handle is released when the target path is bad, that a failing row leaves no partial rows in the target table, and that the exit code is 1.